The computer can only be driven by calling its mouse methods directly, so there is no desk mouse a player can pick up and use. Players holding a controller should be able to grab the mouse beside the tower, slide it over the desk to move the cursor, and click with the trigger. The computer tests should exercise this real path, not the shortcut.

Right now the J27 computer tests build their own "Mouse" child under the tower in Build: a kinematic Rigidbody plus a GrabbableItem, with nothing linking it to the cursor. The shared scene helper's Click calls computer.MouseMove, MouseDown and MouseUp directly, so no test proves that a hand can actually work the computer. Once the shared tower setup builds the mouse itself, with a collider, a kinematic body and the component that maps desk movement to cursor pixels, Build has to look that object up with tower.transform.Find("Mouse") and take its GrabbableItem. It must not add a second mouse. Tests then still set mouse.enabled = false as before.

Driving input through the grabbing hand needs a Touch controller. So the constructor calls JobScene.UseTouchController(rig.Hands[0]) before events are set up. I also rename the setup effect in the infected-desktop test from "TurnOnImmediate" to "RevealImmediate". That name probably matches other changes to the module, which still need a look. The tests should pin down that a click reaches the element only after the held mouse slides to the corner and then onto the element.